In the test helper module Ajuda, the binding flags used to reach non-public instance members through reflection are spelled out twice: once in abrir() and again in the code that reads the message box text. The reflection lookups should use one shared definition, so they stay consistent and the two places cannot drift apart.

Right now abrir() builds a local BindingFlags value, Instance Or NonPublic, called oculto. It uses that value to invoke OnCreateMainForm and to read the MainForm property on My.MyApplication. Further down, the loop over Application.OpenForms looks up the msgbox_text field on modal forms. It writes the same Instance Or NonPublic combination inline instead of reusing oculto, because the local lives only inside abrir(). The behaviour is identical, but the duplicate means a later change to one lookup could silently leave the other behind.

I'll promote oculto to a Private ReadOnly field at module level. It then covers both abrir() and the msgbox_text lookup, and I'll drop the local from abrir(). I prefer a module field over passing the flags around or repeating them, because every reflective lookup in this module wants exactly the same flags. ReadOnly keeps it from being reassigned. No logic changes, so the existing tests that open the form and answer modal message boxes are what should keep passing.